The test UI helpers still carry a generic way to create a form on its own STA thread and wait until it is shown. The tests now drive the real application instead. That leftover path should go, so the suite only exercises SmcTool as users start it.

Ui.Show<T> builds a form through a factory on a new background STA thread and runs Application.Run on it. It waits up to 20000 ms on a ManualResetEventSlim that the form's Shown event sets, then rethrows any exception the factory or the message loop raised by the time that wait ended. This bypasses Program.Main and the settings XML at Program.xml_path. RunningApp already launches MainWindow.Instance that way, and it now loads the shipped Parameter.xml with only the port changed. A form shown through Show<T> would not see that startup path at all.

I am removing Show<T> outright rather than adapting it, because RunningApp.WaitForForm already finds dialogs and tool windows through Application.OpenForms. Before deleting, I need to search the project for remaining callers of Ui.Show and move any of them onto RunningApp. The Invoke/BeginInvoke helpers and WaitFor stay. Once the using directives are tidied, the project should still compile.